Several local variables in the game's match-start, spawn-countdown and spawn-selection code have names that say the opposite of, or something unrelated to, what they hold. A counter of players not yet joined is called "ready". A fixed two-second spawn delay has a meaningless name. A list of rejected or parked spawn points is called "enemy" spawns. A flag that switches on the random fallback pick is named as if it meant the player owns a spawn. The comments already have to warn readers about this. Please give these locals accurate names, with no change in behaviour.

On the master client, the match-start check counts lobby players whose joinedGame is still false and starts the game when that count is zero. The counter is called playersReady, yet it is incremented for players who are not joined, so its name says the opposite of its content. The comment above it already describes it as the count of players not yet joined. I want the name to say what the comment says, so I am calling it playersNotJoined.

The spawn countdown, in both the networked and the offline branch, adds a local float of 2 to the spawn timer before showing "Spawning in ... seconds". The comment explains that this matches the 2 s delay SpawnPlayer and SpawnBot pass to AddMethod, but the local is called additor, which tells the reader nothing. I am naming it spawnDelay in both places. The value 2f and the displayed text stay the same.

The team-spawn loop is the most misleading part. Each do-loop draws a random red or blue spawn, and on every retry it moves the previous pick into enemySpawns and removes it from the team list so it cannot be drawn again. Afterwards the contents go back into redSpawns or blueSpawns. Those are the team's own spawns that were rejected, not enemy spawns. I am naming the list rejectedSpawns and updating the comment that refers to it.

The later block that scans redSpawns from the end, for lobby players and for bot dummies, declares its own enemySpawns and ownedSpawn. Here the list holds free, unreserved spawns (spawnerId == -1) that are parked as fallbacks. The flag becomes true when the scan reaches index 0 without finding a spawn reserved for this player, and that is exactly when the random pick from the parked list runs. The comment literally says "Despite its name, ownedSpawn then turns on the random pick". I am renaming these to parkedSpawns and useParkedSpawn and rewording that comment so it no longer apologises for the name. I am giving this list a different name from rejectedSpawns on purpose. The two lists serve different roles, and separate names keep the roles apart when someone searches the file.

This is purely a rename, so the risk is a missed occurrence. There are many of them: each do-loop's Add, the restore loops with their Count, indexer and RemoveAt, the fallback block's Range, SetSpawnPoint arguments, SpawnResetTimer, spawnerId, the blueSpawns.Add and RemoveAt, and the final loop that returns parked spawns to redSpawns. I have to cover both the networked and the offline copies. I also have to check that the conditions keep their exact form: the !useParkedSpawn guards, the i == 0 check, the useParkedSpawn == true && parkedSpawns.Count > 0 test, and the + spawnDelay >= 0 comparisons. The compiler will catch any name I miss, but it will not catch a comment that still names the old identifier, so I need to read through those separately.

No behaviour should change, so existing play-testing is the check. With every lobby player joined, gameStart should become true. The countdown should show the timer plus 2 to one decimal place. After each spawn assignment, redSpawns and blueSpawns should end up with the same contents they had before the rename, including the rejected and parked spawns being put back.